The "press any button on your controller" pop-up closes on any press, but it does nothing with that press. Whatever player one presses, their device setting stays as it was. Someone who opens the pop-up from the pause menu and presses a button on their gamepad still cannot move with the stick, because player one stays on the keyboard. A press on the second pad also closes the pop-up and counts as a success. The press that closes the pop-up should set player one's device: a key means keyboard, and a button on pad one means gamepad. That choice should be saved exactly as choosing it in the settings' DEVICES row would save it. A press on pad two should still close the pop-up, but it should not count as a success and should not change anything.

Right now `LateUpdate` closes the pop-up when `IsAnyPress` is true and it isn't the frame the pop-up opened in. `IsAnyPress` returns true on `Input.anyKeyDown` or on any button from BACK to GUIDE on any controller in `listControllers`. It lumps every source together, so the caller can't tell which device pressed. `isSuccess` is then always set to true and no device gets recorded. That is why the pop-up has no effect.

I'll change `IsAnyPress` to take a single `XboxController`. It becomes static and only scans that controller's buttons, and the keyboard check moves to the caller. The close condition is then a key press, or pad one, or pad two. `isSuccess` is true only for a key or for pad one. On success I set player one to KEYBOARD if a key was pressed and to GAMEPAD otherwise. If a key and a pad-one button land in the same frame, the keyboard wins. That is arbitrary, but it's deterministic. Pad two still closes the pop-up, so the pause flow doesn't get stuck, but it leaves the settings alone and `isSuccess` stays false. The doc comment on `isSuccess` needs updating to match.

The saving has to match what the settings' DEVICES row does. Picking keyboard for player one also puts player two on the gamepad. Then both devices are written through `PlayerPrefs.SetDevice` and saved. I'll put that in a small helper instead of reaching into the settings UI code. I'm assuming `CustomControlsManager.instance` exists whenever the pop-up is open, and that the settings row really does behave this way. That needs checking so the two paths don't drift apart.

For tests, the pause case should check that a pad-two-index-1 B closes the pop-up with `isSuccess` false and player one still on KEYBOARD. After pressing pad 0 A, the saved device should be GAMEPAD. The arrow keys should then barely move player one, and the stick should move them more than 2 units. On the main menu, the settings device label should read GAMEPAD after a pad press. A later key press should store KEYBOARD in PlayerPrefs.